Opening a project from a newer engine version is not blocked when the workbench engine version has a zero minor number, such as 12.0.3. The version check is silently skipped. Any known engine version should be checked, so that too-new projects are refused and older ones are backed up.

In GetProject, the compatibility check runs only when Major, Minor and Build of the CAM engine version are all nonzero. A real release such as 12.0.3 therefore loads a newer project with no check and no backup. The intent is to skip only when the version is unknown. That means null or 0.0.0, so the condition has to become "not null and at least one part nonzero". I am changing that condition and its comment rather than adding a separate special case for zero minor numbers. Zero builds or zero majors have the same flaw, and the rule reads more clearly as "unknown means skip".

The test already sets VersioningUtility.CAMEngineVersion to 12.1.3 and expects GetProject to return null for the newer project. I will add a step with 12.0.3 that expects null as well. The test then restores 12.1.3 so the older-project backup cases that follow still run against the same engine version.